The check sections build their warning messages with their own inherited helper for showing numbers, separate from the formatting the desktop app uses for the same values. Warning text can then show numbers differently from the rest of the interface. All section warnings should format decimal values the same way the desktop helpers do, so messages and displayed results match.

Today every section in the library's Sections namespace calls Show(...) on the value it puts into a Warn message. In this sediment section that covers the largest and average upland sediment yield and the in-stream sediment change. Show probably comes from the shared section base class and has its own rounding and culture rules. The desktop side already has a decimal formatter, Formats.FormatDecimal, in SYBEBEX.Check.Desktop.Helpers. Two formatters for the same numbers can drift apart, and that is the problem I want to remove. So I call Formats.FormatDecimal directly, add the using for that namespace, and do the same in every section that uses Show: nutrient losses, plant stress, streams, soil N and P, reservoirs and point sources. The Warn conditions and thresholds stay exactly as they are. Only the way numbers appear inside the message text changes.

One edge case: InStreamSedimentChange is nullable. The message is built eagerly, so GetValueOrDefault is still needed even though the condition checks HasValue. Once nothing calls Show, it may be dead and can go, but I need to look for other callers first. A library that references a Desktop namespace may also be a layering concern worth checking. A test should build a section that trips a warning and check that the number in the message matches what FormatDecimal gives, including negative values such as sediment trapping.